A module that calls Invoke synchronously on the ISynchronizeInvoke adapter it gets for its CoDIA thread never receives its method's result. The call always throws NotSupportedException. Synchronous invoke should run the method on the module's thread and return its value, or raise its exception, so that modules relying on it work.

Today Invoke on the execution engine's synchronizing adapter returns EndInvoke(BeginInvoke(...)). The comment says EndInvoke always throws, so every synchronous call queues the work and then fails with NotSupportedException. Fixing EndInvoke in general would touch the async path, which I want to leave alone. Instead, Invoke should handle the synchronous case itself. When InvokeRequired is false, I'm already on the GUI thread and can call method.DynamicInvoke(args) directly. Queuing there would probably deadlock while I wait on myself.

When InvokeRequired is true, I wrap the call in an AsyncDelegateContainer and queue its Invoke through BeginInvoke. Then I wait on the container's AsyncWaitHandle. If Exception is set, I rethrow it wrapped in TargetInvocationException, the same way DynamicInvoke does, so callers see one shape whichever path runs. Otherwise I return Result. This needs the GuiThreadAccess using.

For the test, the test device should expose its module thread. The test should then invoke a Func returning 42 and assert that the value comes back.